After a member's details are edited from the customer screen and the dialog is confirmed with OK, the screen still shows the member as they were before the edit. It should show the saved values right away, so staff do not work from stale member information.

Right now the handler builds a MemberInfo filter with MemberNo taken from label_No.Text and loads memberID through MemberInfoService.FindAll. dResult starts as Cancel and is only set when a record was found and the edit dialog returned. On OK it calls RefreshAll(memberID[0]). That is the object read before the dialog opened. Unless the dialog changed that same instance, which still needs a look, the refresh just repaints the old data.

I could have the dialog hand back its edited object, but that means digging into the dialog's API. Running FindAll(member) again after OK is simpler, and it shows what was actually saved. The Cancel default still keeps the second read to the found-and-OK path, so the comment should describe that read instead of memberID[0]. One edge case needs a look. If the dialog lets the member number change, the second lookup by the old number could come back empty, and [0] would then throw. A test should edit a field, confirm with OK, and check that the refreshed view shows the new value.